Running the program with --update-probe (a console-only check that prints what the update check finds) sets up visual styles and text rendering before it reaches the probe. The probe should run without touching any display setup, so that it works from a console or headless machine.

Today Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault first, then checks for "--update-probe". The probe only writes UpdateCheck.Probe's result, or an exception's message, to the console and returns. It never shows a form, yet it still pays for the forms setup and depends on it. Where there is no display, as on a headless test box or possibly under Mono, that setup is wasted at best and may fail. The fix is to move the two calls below the probe branch and add a short comment saying the probe needs no display. I am not wrapping them in a try/catch, because the GUI path really does need them.

Everything after the probe keeps its order: InstallPending(false), then the first-run or login form. A test should start the program with --update-probe and an optional version, with a feed served locally, and check that the expected line is printed without any UI being created.